The war-report mail screen fills its ship rows (ship id, total, lost) into PBArg3 entries, initialising the counts with long literals. PBArg3's fields are being moved to plain 32-bit integers to match the integer ship counts that come from PBIntKeyValue, and this file must keep compiling against that. Ship rows for both our side and the enemy side, including helpers, should still show the same totals and losses, starting from zero.

In MailInfoWar, each ship row is a new PBArg3. arg1 is the ship id, taken from item.key or from the entries of myLostShipIdList and enemyLostShipIdList. In the helper and leader loops arg2 is the total from item.value, and in the lost-ship list builders it starts at zero. arg3 always starts at zero. The code then scans the matching lost or total lists by key to fill in the counts. The zero starts are written as 0L, which only works while the fields are long. Once PBArg3 declares them as int, C# will not narrow a long constant on its own, so every 0L start stops compiling. The keys and values from PBIntKeyValue look like they are already ints, so those other assignments should be fine.

Writing plain 0 fixes this, and it also compiles against a long field, so the file does not depend on when the type change lands. Casting 0L to int would be clumsy and no clearer. I also need to check other uses of PBArg3 across the project, such as arithmetic on arg2 or arg3 or places that pass them where a long is expected. Overflow is probably not a concern for per-mail ship counts. To test, I would confirm the build passes, then open a war mail where some ship types have no losses and check that they show a lost count of zero. I would also check that the self, enemy and helper rows show the same totals as before.